Two analysis problems need regression tests. A pointer type reports itself as an array, so a pointer to Int32 looks like an array and code that branches on IsArray treats it as one. A member loaded for a DOMMissingMember is not flagged as missing, so it does not appear among the database's missing members. Both should behave correctly and stay that way.

The pointer type's IsArray getter returns true unconditionally, and its comment says this is deliberate so that array branches also handle pointers. That is wrong for anything that asks whether a pointer can stand in for an array. I make it return false whatever the element type reports. My test takes System.Int32 from the analysed samples and checks that MakePointerType() is not an array and that an Int32 array is not assignable from the pointer. It also checks that an array type is still assignable from itself, so the fix cannot go too far. Callers that relied on pointers passing as arrays still need a look.

For missing members, the force-loading branch of GetMemberByEntity creates the database member with only the modifiers from GetModifiers. It never adds DOMDatabaseModifiers.IsMissing, so MissingMembers probably skips it. I OR that flag in. The test builds a DOMMissingMember named "Gone" on SampleLib.Store, typed as Int32, forces the load, and asserts that MissingMembers contains it.